On the Majlis social screens, "not supported" failures are detected inconsistently. This screen checks for ApiFailure.Unsupported. Sibling screens check NotImplemented or NotAvailable instead. So whether a user sees the "unsupported" message or "unreachable" depends on which enum value each screen happens to test. Every Majlis screen should show the unsupported message exactly when the server replies NOT_IMPLEMENTED, and show unreachable for anything else.

Today, after the wall or history request in Load, this screen passes wall.Failure or rows.Failure into Fail(ApiFailure). Fail then picks "majlis2.unsupported" only for ApiFailure.Unsupported and "social.unreachable" for everything else. The sibling sheets compare against ApiFailure.NotImplemented or ApiFailure.NotAvailable for the same meaning, so client-side categories are doing a job the server already does. The server's error key NOT_IMPLEMENTED is the one stable signal. I'll change Fail to take the result's Key string and test key == "NOT_IMPLEMENTED". Both call sites then pass wall.Key and rows.Key. I'm keying on the server string rather than choosing one enum value because the enums have clearly drifted across screens, and the key comes straight from the reply.

The staleness guards (Alive, ask != _ask) and the _list.Clear() before showing an error stay unchanged. The sheets for listeners, rankings, profile save and follow get the same key check. Network failures probably have a null or other key, and that falls through to unreachable as it should. A test should pin three cases: NOT_IMPLEMENTED yields the unsupported status, any other key or network failure yields unreachable, and a stale ask adds nothing.